The version comparison helper reads awkwardly around null input. The trimming extension already returns an empty string for null, but it is declared to take a non-nullable string, so callers with nullable versions have to add their own null coalescing. Nullable callers should be able to use it directly, and the behaviour must not change.

`TrimPrecedingLetterVFromVersionString` already handles null internally. It uses `version?.Trim().TrimStart('v', 'V') ?? string.Empty`, so a null input yields an empty string. Its parameter is declared as non-nullable `string`, though. Because of that, `Compare`, which takes `string?` for both arguments, first coalesces each one with `?? string.Empty` before calling the extension, only to keep the nullable analysis quiet. That is a duplicate null check that hides the fact that the helper is null-tolerant. I will mark the parameter as `string?` so the signature matches what the body does, and then drop the coalescing in `Compare`.

Behaviour stays the same. A null input still becomes an empty string, and splitting it on '.' gives a single empty part, just as before. Other callers passing non-null strings are unaffected. A test should pin `Compare(null, null)` to 0 and check that null compares the same way an empty string does against a real version like "v1.2".